Some local variables in the launcher code have placeholder names that say nothing about what they hold. Examples are foo for the parsed STARTDELAY value and fc2 for the game window created when CEF is used. The maintainer wants these renamed to meaningful names so the code is easier to read and review. Behaviour must stay exactly the same.

In this form, the STARTDELAY handling parses the config string into a local called foo, and only copies it into delay when int.TryParse succeeds. The check that delay is below 1 still runs afterwards. Further down, when Program.IS_USE_CEF is set, a FormBaseCef is created as fc2. It gets FormBaseClosedHandler attached, and DoShow is called on it. With CLOSEBACK equal to "1" it receives a null browser and the url, and the launcher then goes back to STARTURL. Otherwise it receives cefWebBrowser1 and the url. The names foo and fc2 hide what these values mean. I am renaming them to parsed and formBaseCef, which matches how the same pattern is being cleaned up in the sibling launcher form and in the JS bridge.

This is a pure rename within method scope. I have to update every use in the same block so nothing still points at the old identifiers. I should also check that formBaseCef does not clash with a field or another local in that method. No logic, conditions or arguments change. So no new test is needed beyond confirming the build succeeds and the existing startup-delay and CEF hand-off paths still act as before.